The rune inventory sorting code wraps its whole sort-method branch chain in an extra pair of braces that belong to no statement. Because the block sits right after the code that advances the current sort method, it reads as if it were part of that step, or as if sorting only happens under some condition. It does not. The extra braces also push every comparator one indent level deeper. I want the sorting code to read as plain, unconditional logic with the same results for every sort method, so future edits to the comparators are not misled.

Right now the method first optionally advances _CurrentSortMethod, wrapping past LEVEL_LOWFIRST back to default(SortMethod). It then opens a bare block with nothing in front of it. Inside that block is the if/else-if chain that sorts identifiedItemCards. There are three branches: one for LEVEL_HIGHFIRST and LEVEL_LOWFIRST, one for RARITY_HIGHFIRST and RARITY_LOWFIRST, and one for RARITY_HIGH_THEN_LEVEL_HIGHFIRST. After the block, a foreach walks the sorted cards. The braces create a scope and nothing else. They are not attached to an if, a loop or an else, and none of the locals declared inside (each branch's factor) is used after the block closes.

The trouble is how it reads. A brace block sitting directly under the closing brace of the sort-advancing code looks like the body of that step, or an orphaned else. Someone skimming could decide that sorting only runs when the method is cycled. The extra nesting also pushes the three comparators one level deeper than they need to be, which makes the tie-break rules harder to read. The same pattern appears in the combat code that ends an invisibility effect. There, a bare block directly after "if (invisibleEffect != null) invisibleEffect.Finish();" looks like the if's body even though it always runs. I'm flattening that one in the same pass for the same reason.

I could just add a comment explaining that the block is unconditional. But a comment that explains away misleading structure is worse than removing the structure. Turning the block into a real condition, or moving the chain into a helper, would also change more than I want for a readability fix. Dropping the braces and outdenting the chain is the smallest edit that makes the control flow honest.

Behaviour must stay exactly the same. The level branch uses factor as +1 for LEVEL_LOWFIRST and -1 otherwise, and applies it only to the level comparison. Ties fall back to ascending RuneID, then ascending Rarity, as the existing comment says. The rarity branch mirrors this: factor on rarity only, then ascending RuneID, then ascending Level. The combined branch uses factor -1 on all three keys: rarity, then level, then RuneID. I'm keeping every comparison and every sign as it is. Any sort method that matches none of the branches still leaves the list in its current order. Each branch declares its own factor, so removing the outer scope causes no name clash. The variables are already scoped by their branch blocks. No other local named factor can exist earlier in the method at the outer level, because C# already rejects that shadowing with the extra scope in place.

Nothing else has to change. No signatures, fields or call sites are involved. In the combat file, localPos, anim and the rest move to method scope. I need to check that nothing later in that method declares the same names, though they look unused past the old block.

A test should pin the output order for each sort method on a small fixed set of runes. The set should include equal levels with different RuneIDs, equal levels and RuneIDs with different rarities, and the mirror cases for rarity. It should also cover the combined descending method. The expected orders must match what the comparators produce before the edit, so any accidental reordering of the branches shows up. For the combat side, a check that ending the effect restores visibility, animation and avoidance priority whether or not invisibleEffect was spawned would confirm the flattened code still runs unconditionally.